Several identifiers in the codebase are misspelled, and the misspellings leak into public names that other code has to type. Examples are the event argument class "MangerEventArgs", the menu item named "newPrfileToolStripMenuItem", the solution's "ProgectNodes" property and the tree node's "PasteFromClipbord" methods. They make the code harder to search and read, and every new handler has to copy the typo. I want these names spelled correctly everywhere, with the application's behaviour unchanged.

In this view, ProcessManagerEvent overrides a base method whose signature takes a MangerEventArgs. It switches on MangerEventArgs.Act values: ProjectDeleted, SolutionOpened and FtpLoginChanged trigger Populate, and ProjectCreated opens the new project before the list is rebuilt. The "New Profile" menu item is built in PopulateMenuNew with the name "newPrfileToolStripMenuItem". Renaming the type to ManagerEventArgs cannot be done in one file. The delegate OnEventFromManager, Manager.Notify, the base-class ProcessManagerEvent, the main form's handler and the tree view's handler all have to move together, or overrides stop matching and the build breaks. The same applies to ProgectNodes → ProjectNodes and CanPasteFromClipbord/PasteFromClipbord → the Clipboard spellings, whose definitions live in files I still need to open. I'm doing a straight rename rather than keeping an alias or an obsolete shim. Everything is inside one namespace and one application, so there are no outside callers to protect.

Edge cases: the menu item's Name string is runtime data. I should grep for "newPrfileToolStripMenuItem" in case anything looks the item up by key, such as Controls.Find or designer files, and probably check the .resx and designer files for the old names too. Enum member names stay the same, so the event flow and the switch cases behave exactly as before. A test, or at least a clean build plus a smoke run, should confirm that project create, delete and FTP login events still reach each handler and that paste enablement still follows the node under the cursor.